NPCadvanced occasionally walks straight through a wall while wandering, and closing a chat can leave it running more than one wander search at once. It should always respect walls and never run more than one search after a chat.

Search picks a direction with Random.Range(0, 4) and takes the ceiling. The code's own comment admits that an exact 0 matches no branch, so rayDir stays null and targetPoint is never set for that roll. The NPC can then probably set off toward a stale targetPoint with no wall check, which would explain walking through the wall. The comment suggests that 0 is simply unhandled. Rather than rerolling or adding a fifth case, I'll fold 0 into the first branch by testing dir <= 1, so every roll sets both a target and a ray. A separate problem is that closing the text box always starts a new Search, even if one is still running or a move is in progress. I'll stop the running coroutines, reset returned, and start Search only when the NPC isn't moving. A move in progress already starts its own Search when it ends.

For the test, I'll place the NPC at (1, 0, -7) with moving false and drive Search to completion many times. I'll assert it never ends up moving toward a target with x beyond 3, which is past the wall.